The meeting-display components, which poll a server for booking and room data, use vague local names. The field controlling the background refresh loop is called `flag`. The JSON array parsed from the "second" response field is called `jArrUser`, though it holds bookings or rooms rather than users. Readers can't tell what these names mean without tracing the code. I want the names in this component and its sibling meeting components to describe what they hold, with no change in behaviour.

In this component a private bool named `flag` keeps `ThreadRun` looping. It is set true before a new background thread is started and set true again in the resume path. When the component is pausing from `PlayState.PLAYING`, it is set false and the table is marked paused. Inside the loop, the response's "second" token is cast to a `JArray` named `jArrUser`. Each element is turned into a `Model.SecondaryDB.Booking` after a regex rewrites `\/Date(...)\/` values. Nothing about users is involved, and `flag` says nothing about its role.

I'll rename `flag` to `polling`, because the field exists only to keep the polling loop alive. I'll rename `jArrUser` to `items`, because the same parse pattern yields bookings here and a `MeetingRoom` in a sibling class. A neutral name works in every copy. I'm not going to pull the shared fetch-and-parse code into a helper yet, even though it repeats almost word for word. That would mix a behavioural refactor into what should be a pure rename. I'll apply the same renames to the other meeting components so they stay consistent. Along the way I'll fix their other poor locals too, such as `testColor`, `border`/`border2`, `logo1`/`space1` and `result` for the refresh interval.

The loop condition, both places that set the field true, the pause path that sets it false, and the `items.Count` loop bound and indexer all have to move together, or the class won't compile. The compiler will catch any use I miss. The `as JArray` cast is left unchecked exactly as before. A test only needs to confirm that play, pause and resume still start and stop polling the same way, and that parsed bookings are unchanged.